FormBinderHelpers has many near-identical GetBindableFor overloads, one for each collection-typed view model, spread across several partial class files. Their own comments admit that a change to one has to be copied into all the others. The HashSet-model overload for set-valued item properties sits in a file apart from its closest relatives, and the ISet-model copy here duplicates it. I want this file to hold the one HashSet-model version, with the redundant copies gone. Lookup order and behaviour must stay exactly as they are, so views that resolve bindables today still do.

This file currently has a GetBindableFor overload on HtmlHelper<ISet<T>> for expressions selecting a HashSet<P>. It resolves in four steps. It checks the "_bindablePathDictionary" entry in HttpContext.Items by local property name, then by full name. It then checks the "_unusedBindabBin" entry under the model's ParsedPath joined to the full name with a dot. Last, it checks ViewData by a case-insensitive match on the local name, and throws NullReferenceException with that name when nothing matches. Another file has a HashSet<T>-model overload with the same algorithm, and the IList<T> and List<T> variants elsewhere repeat it as well. The ISet comment says outright that the siblings must be kept in sync by hand. That is the maintenance burden I want to cut.

HtmlHelper<TModel> is a class, so it is not covariant. The ISet<T> overload therefore only binds for views whose model is declared exactly as ISet<T>, and the HashSet<T> one only for HashSet<T> views. These are separate extension methods that happen to share a body. Each copy is another place where a fix gets missed. The ISet version even differs cosmetically from the HashSet one: it calls GetBindableForModel<T>(htmlHelper) explicitly, while the HashSet one uses the extension form. That is exactly the drift I want to stop.

My plan is to drop the ISet<T> overload from this file and give this file the HashSet<T>-model overload, taken unchanged from the file that holds it now. That file loses its copy in the same step. Keeping both copies is not an option, because two extension methods with an identical signature in the same partial class would not compile. I am not rewriting the lookup into a shared private helper here. That would be a tidier end state, but the goal now is to put each overload in one place without touching behaviour. The body keeps every detail: the unchecked ContainsKey on the path dictionary, which throws if the registry is missing; the direct casts that throw InvalidCastException instead of falling through; the null-tolerant unused bin; the dynamic return that defers conversion to run time; and the first-match, case-insensitive ViewData lookup.

The removal of the ISet<T>, IList<T> and List<T> overloads carries a risk. Any view typed on one of those models and calling GetBindableFor with a HashSet-returning expression will stop compiling unless something else in the wider change covers it. One file gains a using for System.Linq.Expressions, which probably means a replacement overload goes there, but I still need to check what actually serves those model types now. I also need to search the views for ISet<T>-typed models.

Other files need matching edits. The old home of the HashSet<T> overload loses it. The IList<T> and List<T> copies are removed in their files. Any region markers left empty by those removals should go too. I should also confirm that nothing calls these overloads explicitly as static methods with generic arguments. Such calls would bind the same way as extension-syntax calls.

Tests should pin the HashSet<T> overload's order. A short-name entry in the path dictionary must beat a full-name entry. With neither present, an unused-bin entry under "ParsedPath.Lines" must be returned, and with an empty ParsedPath the key must be plain "Lines". A ViewData key that differs only in case must resolve. When every source misses, the method must throw NullReferenceException carrying the local name. A compile-level check, or a view test, should confirm that List<T>, IList<T> and ISet<T> models still have a working overload after the change.